ReleaseCatch throws a null reference error when a catch record exists but no wheel was found with it, and again when it resets without ever having a wheel linked. Catches without a wheel should set up and reset cleanly, with no exceptions.

Today the setup path has two branches. One clears m_Wheel. The other calls m_Wheel.SetReleaseCatch(this), assuming that having a catch record means a wheel was also found. When that assumption fails, m_Wheel is null and the call throws. The reset method sets m_Status to Status.Idle, zeroes m_Obj.localEulerAngles and then calls m_Wheel.Stop() unconditionally, so it throws in the same wheel-less case. The comments on both calls already admit these failures.

I'll guard both places on m_Wheel being non-null. That turns the setup else into an else-if and wraps the Stop call. Having the catch invent or look up a wheel is out of scope, because a wheel-less catch is a valid state. Reset still idles the status and zeroes the rotation whether or not a wheel exists. A test should build a catch record with no wheel and check that neither setup nor reset throws. It should also check that a catch with a wheel still gets linked and has Stop called on it.